The XML doc comments on master_löschen, image_copy_completely_neu and image_copy_short are written in German. The code around them is being documented in English, so these German summaries are inconsistent and hard to read for maintainers who do not speak German. They should be translated into English with the same meaning: which mode each routine serves, what it reads or writes, and that it returns at once while other handlers report progress.

These summaries describe three routines. master_löschen calls dateilöschen on a DirectoryInfo for pfad to empty a master folder. image_copy_completely_neu handles mode image_k. It writes ucb.info, where line 4 is the volume name Form1 reads, then reads the whole volume of drive2 with RAWimage1.IMG_lesen on mythread into UCB.IMG. image_copy_short handles mode image_v. It reads only the used part of masterpfad1, meaning the volume less the free clusters from Get_PDI, via master_read, while master_for reports progress. Both copy routines return immediately.

The translation has to keep these facts exactly. Identifiers stay as they are: mode names, laufwerk, mythread, RAWimage1_refresh_1, master_for. Readers then still find them by search. The terms should match the wording in the other classes, such as "used part", "less the free" and "Returns at once", so the comments read the same everywhere. I am not renaming German identifiers like master_löschen. That would change the callers, and it is outside this task. Only comment text changes, so nothing can break and no test applies. A build is enough to confirm the XML doc tags are still well-formed. I should still check the rest of the file for remaining German comments.